The birthday date picker misbehaves. When it is told twice that there is no date, a later real date shows in white instead of the original text colour. A date delivered through a binding does not update the picker's Date or its colour at all. Blank and set birthdays should both display correctly.

Right now UpdateDate saves TextColor into _textColor whenever there is no date, then sets the text to white. A second no-date call saves white over the real colour, so when a date arrives the "restored" colour is white. I only want to save the colour when TextColor is not already white. Tracking a separate "is hidden" flag is the other option, but checking for white is enough here, since the picker only forces white itself. Separately, bindings set NullableDate with SetValue and skip its CLR setter, so UpdateDate never runs for them. OnPropertyChanged already handles Date by copying it back into NullableDate. I'll add a branch for nameof(NullableDate) that calls UpdateDate.

That branch probably means UpdateDate can now run twice when the setter is used, and the colour guard keeps that harmless. Setting Date from UpdateDate re-enters the Date branch. It assigns an equal value, which raises no change, so the round trip stops. A test should set NullableDate to null twice and check the text is white. It should then SetValue a date directly and check both that the text colour is back to the original black and that Date holds that date.